The minigame tests (puzzle, door shuffle, Fred's trap) each repeat the same setup: unlock everything, open a mystery named by a hard-coded id such as "M01CampScare", then jump to the minigame of a given type. Tests should share one way to start a location by its type, without naming a mystery.

Right now `PuzzleTests` holds a `MYSTERY` constant set to "M01CampScare". After the van window opens, its setup calls `MysteryManager.Instance.UnlockAllMysteriesAndLevels()`, opens that mystery with `OpenMystery(MYSTERY)`, and calls `ContinueAtIndex` with the index of the first minigame whose `m_Type` is "PUZZLE". `DoorShuffleTests` and `FredsTrapTests` repeat these steps with their own types. So each test is tied to one mystery id and carries its own copy of the sequence.

I'll move the sequence into `GameTest` as a static helper that takes the minigame type. It will open the first mystery through the `OpenMystery()` call without an argument, which `GameTest` already uses. Each test then makes one call, and `PuzzleTests` can drop its constant. I'm keeping the game's own unlock-all step so the level map starts the location the way it does in play. The `FindIndex` edge case stays the same: if the first mystery has no minigame of that type, it returns -1. I need to check that the first mystery actually contains PUZZLE, TRAP and every type the door shuffle tests pass in. Each test should still reach its manager's started state.